Creating an object pool with prewarming off and growth disabled currently fails: the constructor's warm-up acquire gets nothing back and then uses the result as if it were an object. Such a pool should construct cleanly and simply hand out nothing when asked, as a fixed pool that has run out already does. Separately, tearing a pool down leaves its runtime group object behind in the scene. That clutters the hierarchy and leaks objects when pools are created and destroyed repeatedly. DestroyAll should also clean up that group.

The ObjectPool constructor always ends by calling Acquire(null), deactivating the returned object and calling Release(0). The goal is to leave at least one released instance available. This works when prewarm is on, because m_available holds capacity copies. It also works when m_canGrow is true, because Acquire can create an instance. But with prewarm false and canGrow false, m_available is empty and growth is forbidden. Acquire then probably returns null, since the existing test already expects null from an exhausted fixed pool. The constructor calls SetActive on that null and throws, so a legitimate configuration cannot be built at all.

The smallest correct fix is to check the warm-up result. If it is non-null I deactivate and release it as before. Otherwise I skip both steps and the pool starts empty. I prefer this to forcing one instance into existence or rejecting the configuration. Forcing an instance would break the promise that the pool does not grow. Throwing would turn a reasonable setup into an error. The summary comment needs one more clause saying the "at least one available" guarantee does not hold when the pool starts empty and cannot grow.

While here, I notice DestroyAll destroys every active and available instance and clears the lists. It never destroys m_group, the "_runTime_group" object the constructor creates and moves into the scene, so each pool leaves an empty transform behind. I destroy m_group's GameObject there too. The test should construct a non-prewarmed, non-growing pool with capacity 1 and assert that Acquire returns null. That pins down both that construction no longer throws and that such a pool stays empty.